When the themes screen opens without a flow, for example from Summary's "change theme" or via Back, its theme tiles and the screen-enter report do not use the page's defaulted flow. The page, its tiles and its reporting should all agree on the same flow.

Inside the themes view model, the loading code gives each theme tile its flow (`item.CreateFlow = createFlow`) and reports `SelectFootageOrThemesScreenEnterReport(Screen.Themes, createFlow)`. Both use the bare name `createFlow`. In that scope, the name probably resolves to a constructor parameter or local, not to the instance field. The field is where the page keeps its resolved flow, which is `CreateFlow.manual` when no flow is given. So when the screen is opened without a flow, the tiles and the report get the raw, unresolved value while the page itself holds the default.

The smallest fix is to qualify both uses as `this.createFlow`. Renaming the parameter or reassigning it would also work, but that touches the constructor signature and its callers. When a flow is passed in, the field probably already equals it, so that path should behave as before. A test should build `MoviesThemesViewModel` with only a `SessionContent` and one stub theme, then wait for `IsLoading` to clear, because tiles load asynchronously. It should assert that `vm.createFlow` is `manual` and that the single tile carries the same flow. The test needs the field to be reachable, and that still needs a look.